There is no test yet showing what happens when an Excel cell in an attribute mapping sheet contains a character outside the allowed set that no replace condition covers. Such a character should come back as '?' in the read text, and a test should keep that from regressing.

The existing tests in this class cover attribute sync listing, but nothing exercises how AttributeMappingList.ReadValueFromExcelCell treats characters outside the allowed set. I expect unknown characters to turn into '?', and that is the contract I want fixed in place. I will only add a test and leave the reading code alone. If the assertion fails, that points to a bug in the reader that still needs a look, not to a reason to weaken the test.

I build a fresh Excel2007 workbook in memory and add a "Parts" sheet. I write a string to the first cell of row 1 that uses the currency sign (\u00a4) twice, once mid-text and once at the end, with an ordinary space and a digit between them. Checking for exactly "Plate? 4?" confirms that every occurrence is replaced, not just the first. It also confirms that allowed characters such as letters, digits and the space pass through unchanged. I pick \u00a4 on the assumption that no replace condition names it. That assumption should be checked against the configured conditions.